MovieMakerHUDContext keeps two fade timers named `t` and `t2`. These names do not say which fade each one drives. One controls the drag HUD group's alpha, and the other controls the right-mouse tutorial tint. A reader has to trace each use to tell them apart. Please give them descriptive names so the Update logic reads clearly. The fade timing, easing, clamping and tint cap must stay exactly as they are.

Today `Update` steps `t` up by `speed * Time.deltaTime` while `BetterDragRigidbodies.IsDragging()` is true and down otherwise. It clamps `t` to the range 0 to 1 and feeds it through `TorvaBexEasing.Evaluate(easeType, t)` into `group.alpha`. `t2` works the same way but follows `Input.GetMouseButton(1)`, moves at half the rate, and its eased value is multiplied by 0.5 before it goes into the `_TintColor` alpha of `tutMat`. Nothing is broken. The problem is that `t` and `t2` read like a time value and a second time value. In fact each one is an independent fade progress tied to a separate visual. I am renaming them to `groupFade` and `tutorialFade`, after the thing each one fades. I could fold each fade into a small helper, but that changes structure, and the goal here is only readability. A straight rename keeps the behaviour obviously identical.

Both fields are private and only used inside `Update`, so the rename should stay within this class. It is probably worth a quick search to confirm nothing else refers to them. The existing comments about clamping, the half rate and the 0.5 alpha cap still apply, so they stay unchanged next to the renamed code. A test would check that the group alpha reaches full within 1/speed seconds of dragging. It would also check that the tutorial tint takes twice as long and never goes above 0.5.